The test fixtures build their PostgreSQL database the way the settings window does: an empty database, then pg_svk_create.scr. The README has the database made differently, with 003's transport tables (tr_*) created first and the program's script run after that. Because of this, tests that touch the transport agent's data have no such tables. The fixtures should build the database exactly as the README describes.

Right now WindowDbFixture connects a PsDb to the "postgres" maintenance database and calls create_empty_db. It then opens a second PsDb on the new database and runs create_new_db(out err, false, true). That matches connect_and_create_new in the settings window. It does not match the README's step, where 003's DbUtil.CreateDb makes the database along with its tr_* tables at the version the program checks. A test that queues an EPVV_OUT send request and reads it back through DbWorker needs those tables. So the fixture's database differs from what a user would actually run.

I'll use the shared ProgramDb.Create for this. It runs DbUtil.CreateDb under a lock, because 003 keeps its connection in a static DbCaller, and then runs create_new_db on the same database. It returns "" or the error text, so the fixture asserts Assert.Equal("", ...) and the error shows up in the failure message. This replaces a second copy of the two-step sequence inside this fixture. The other fixtures, RuleEngineFixture and DataDbFixture, move to the same call, so all of them build the database one way. The summary comment also has to change to describe the README path. The existing rule inserts after creation stay as they are. Dropping the database at the end probably still works, but I should check it.